When a reward refers to a blueprint, chart, ship part or discovery ID that is missing from the fixed data tables, the reward-name lookup logs an "unknown_..." message and then dereferences the null result anyway. This crashes the name lookup with a null reference instead of degrading gracefully. Officer and item rewards already stop after a failed lookup. These four reward types should behave the same way: log the missing ID, produce no name, and let the caller carry on. Then one bad or outdated data row cannot break reward display.

In the reward-name switch, the BLUEPRINT, CHART, PARTS and DISCOVERY cases each look up a fixed-data record and null-check it. That check guards only the Debug.Log call, so execution falls through to code that reads bp.SHIP_ID, chart.SEAMAP_ID, sea.NAME, parts.NAME or discovery.NAME. The blueprint and chart cases do a second lookup, FindDataShipBase and FindDataSea, with the same single-statement guard. A missing ID therefore logs and then throws a NullReferenceException. The comment above the ship lookup even says these branches "keep going after a failed lookup," unlike the officer and item branches.

I want these cases to match the officer and item branches. I'll wrap each null check in braces and add a break after the log, so the case leaves the switch with ret unchanged. ret probably starts as an empty string, so the result is an empty name; I should confirm its initial value. I could guard with null-conditional access or fall back to showing the raw ID. That would make these branches differ from the existing ones and would build half-formed strings such as a multiplier suffix with no name. Breaking out early is the smallest consistent fix. I'll also rewrite the comment so it describes the new behaviour rather than the old fall-through.

Edge cases: in the two-step branches, each lookup has its own guard. If the blueprint exists but its ship base does not, that case also exits cleanly, and the same goes for a chart whose sea is missing. The log text stays the same. The ship-base log still prints _nID and not bp.SHIP_ID, and I'm leaving that alone. Callers that expect a non-empty string may need a look, but an empty name is the behaviour they already get for officers and items.

A test should call the name function for each of the four types with an ID that has no record and assert that it returns the empty default without throwing. It should do the same for a blueprint whose SHIP_ID is missing and a chart whose SEAMAP_ID is missing. A valid-ID case for each type should still produce the existing formatted name.